When an ad provider fails while the ad page is showing it, the page just tries again and can hit the same broken provider over and over. A provider that fails should be dropped, and the next provider should be shown, so an ad still appears.

The catch inside the callback in ShowRandomAd returns only when AdsList is empty. Otherwise it calls ShowRandomAd again without changing the list. So a provider that keeps throwing, for example when adding its control fails, is picked again and again, and a working provider behind it is never reached. I plan to drop the head of AdsList before the retry. That assumes ShowRandomAd tries index 0 first, which I still need to confirm. Dropping the entry makes each retry reach a new provider, and the existing empty-list check still ends the chain.

The test reaches AdsList and ShowRandomAd through reflection on a fresh AdHell. It puts a fake provider at index 0 that throws until its fifth call. It then pumps the dispatcher, since the work probably runs through BeginInvoke. It checks that the fake provider ran exactly once and that an AdControl ended up in LayoutRoot.